When the client turns mobile transactions into batch or serial stock figures, it still counts transaction lines that have already been posted or cancelled. This holds for lookups by base document (entry, line, base type and doc type) and by line code. After a receipt or delivery is posted, its quantities are counted a second time as if they were still pending, so the stock and prepared quantities that scanners show are wrong. Only lines that are still waiting to be posted should count, the same lines that posting itself would pick up.

Today the batch and serial conversion methods pick lines from Database.MobileTransactionLines by matching fields alone. By base document, that means BaseDocEntry, BaseDocLine, BaseDocType and DocType. By code, it means Code == lineCode. TransactionStatus is never checked, so a Processed or Cancelled line is found and its entries are turned into BinLocationStockBatch or BinLocationStockSerial rows just like an Open one. When posting subtracts stock, the posted transaction is still counted as pending on top of that. Cancelled work also keeps showing up as pending.

My fix is one predicate, IsNotPosted. It returns true when a line is neither Processed nor Cancelled, and I add it to each of the five Where clauses here. The normal-stock method GetMobileTransactionsConvertedToNormalStocks gets the same filter, so all three stock kinds agree. I could list the wanted statuses (Open or ReadyToProcess) instead, as the return-preparation count now does. But I want this filter to be the exact mirror of what the posting routines leave alone, so it reads as "not posted, not cancelled". Any other status keeps counting, as it does now. A single helper also keeps the rule in one place instead of five copies of the same expression. The comment about matching by base entry gets "and it is not yet posted" added to it.

Edge cases: a null lineCode still matches only lines whose code is null; the status check just narrows that further. If every matching line is posted, the result is an empty list, which callers already handle, because the "no entries" path also returns an empty list. Calling a C# method inside Where works only if MobileTransactionLines is an in-memory collection. It probably is, since the same code already calls VVDocumentType.ToEnum inside a query, but I will check that before relying on it.

A test should set up lines with one base document and one code, but with different statuses: Open, ReadyToProcess, Processed and Cancelled, each with batch and serial entries. Both the base-document lookups and the code lookups should return entries only for the Open and ReadyToProcess lines. A case where all the lines are posted should return an empty list.